On a first start, once the settings are saved and read back, DBServer no longer returns its default "localhost". On Mono a setting still at its default gets written as an empty value, so the app loses its server address. Every setting should survive the first save unchanged.

The generated Settings class, deriving from ApplicationSettingsBase, serves defaults when no user.config exists. On Mono, a property that was never assigned and still holds its default is saved as an empty value. After Save and Reload, DBServer then comes back empty instead of "localhost". I would rather not touch the generated designer file or rewrite the settings provider. Instead I add a partial Settings with a constructor that hooks SettingsSaving. That handler assigns each SettingsPropertyValue's PropertyValue to itself, so every value counts as set and gets written out in full. This should be harmless on .NET, which already writes such values.

The test has to reproduce a true first start. It deletes any user.config in folders inside each subfolder of LocalApplicationData whose names start with the test assembly name followed by an underscore. It then builds a fresh Settings through reflection, using Priv.Settings's type, because the class is internal. It checks that DBServer is "localhost" before the save and still "localhost" after Save and Reload.